Distributing shapes vertically goes wrong when the selection, or the items inside a selected group, are ordered from bottom to top, so that the first item sits below the last. Instead of spreading the middle items evenly between the two end items, the tool picks the wrong spacing mode, misplaces items, or fails outright on the group path. Horizontal distribution inside a group in the same reversed order also repositions the first item, which should stay fixed. Reversed selections should distribute exactly like forward ones, with the two end items kept where they are.

In the distribute code, each direction has a forward branch and an `else` branch. The `else` branch is probably taken when item 1 lies after item Count (further right or further down). For vertical distribution, both the `sltRan` path and the `sltRan[1].GroupItems` path decide between gap-based spacing and top-based spacing by comparing `intervalTotal` with the available room. In the reversed branch that room is measured as last.Top + last.Height − first.Top. That is the forward formula, and with the order reversed it comes out small or negative. So the comparison fails whenever it should succeed, and the overlap fallback runs instead. The `itrv` formula just below already measures the room the right way: first.Top − last.Top − last.Height − intervalTotal. I will make the condition use that same span, first.Top − last.Top − last.Height, so the test and the arithmetic agree.

The loops are worse. They count from Count − 1 down and set item j from item j − 1. When counting down, item j − 1 has not been placed yet, so each item follows a stale neighbour and the chain never reaches the fixed end. In the group gap branch the bound is `j >= 1`, so the last pass reads `GroupItems[0]`. These collections are 1-based, so that read probably throws. The fix is to anchor on the last item and walk toward the first. Each item j is set from item j + 1, which is already in place: j + 1's Top + Height + `itrv` in the gap mode, or j + 1's Top + `itrv` in the top-spacing mode. The bound becomes `> 1` so item 1 stays as the other anchor.

The top-spacing fallback also divides the wrong span. It uses the difference of bottoms (Top + Height), but each step adds only to Top. With that step the last computed item lines up with item 1 only if the steps add up to the Top difference. So `itrv` becomes (first.Top − last.Top) / (Count − 1). That makes item 2 land exactly `itrv` above item 1, whatever their heights.

The horizontal group branch already chains correctly from i + 1 with a Left-difference step, but its bound is `i >= 1`. That means it rewrites item 1's Left. In exact arithmetic the value is the same, but it still touches an anchor that should not move and can add rounding drift. I will tighten it to `i > 1` to match the other loops. I will leave the forward branches alone; they are not part of this problem.

Edge cases: with exactly two items the loops do not run and nothing moves, which is correct. A single item would make the divisor zero. I need to check whether a caller guards against that before this code runs. When `intervalTotal` equals the span exactly, `<=` keeps the gap mode with a zero gap, so the items sit flush. When items overlap so much that the span is smaller than `intervalTotal`, the top-spacing fallback now produces even Top steps.

A test in the pane align tests should set up four shapes of different heights. It should select them with the lowest shape first and the highest last, run vertical distribute, and assert three things: the first and last Tops are unchanged, the gaps between one item's bottom and the next item's top are equal, and no exception is raised. It should do the same for a group whose items are in that reversed order. A tightly overlapping variant should pin down equal Top steps. A reversed horizontal group case should assert that item 1's Left is exactly its original value.